Items the Renvetec API cannot map are being mishandled. When the API reports no Renvetec id, or an id of zero, for an IMDb, TMDb or TheTVDB id, stored scraper rows can be rewritten to a meaningless Renvetec id, and composed scraper ids can come out empty or zero-based instead of absent. A Renvetec scraper row whose item is missing also crashes composed-id lookup instead of returning nothing. Unmapped items should keep their original guide name and id, and their composed id should be null. Otherwise callers get keys that point at nothing.

In the controller, `UpdateScraperIdToRenvetecId` only checks `renvetecId.HasValue`, a non-blank scraper id and a known guide. A Renvetec id of zero passes that check, so the stored row is rewritten with the legacy name replaced. Zero is what the API returns for an item it cannot map. In `GetComposedScraperIdByItemId`, external guide ids are swapped for `idsGenericItem.ZMediaDbId`, but only a null `idsGenericItem` returns early. A null `ZMediaDbId` then probably stringifies to an empty id, and a zero one to "0". Both end up in a composed key such as "Movie" or "Movie0". After that, `repository.ItemRepository.GetItem(itemIdToAssociate)` is dereferenced without a null check. The existing comment says `GetScraperByItemId` already returned null for non-Renvetec rows whose item is missing, but that method returns Renvetec rows without reading their item. A Renvetec row with no item therefore reaches `item.Type` and throws.

I treat zero and missing the same everywhere, because zero is the API's way of saying "unmapped". In the update path, I add `renvetecId != 0` to the guard so the row stays as it was. In the composed-id path, I return null when `ZMediaDbId` is missing or zero, and also when `GetItem` returns null. The code also suggests a second option: make `GetScraperByItemId` load the item for Renvetec rows as well. I prefer the null check at the point of dereference. It is local, it fixes the crash no matter which path produced the orphan row, and it leaves that method's behaviour alone for its other callers, which would each still need a look. I also correct both comments so they no longer describe the old assumptions.

For the tests, the `AddItem` helper currently always inserts an `Item` row followed by a `Scraper` row. To build a scraper row without an item, I give it an optional `withItem` flag, defaulting to true so existing calls are unchanged. When the flag is false, the helper skips the `Item` insert and opens its connection with "Foreign Keys=False". The schema probably enforces a Scraper-to-Item foreign key, so without that setting the orphan insert would be rejected.

In the test about undefined or Renvetec names, I add an unmapped "ImdbId" row for "tt0000001". The existing assertion that `GetItemByScraperId` returns null for that IMDb id stays. The new assertion checks that the stored scraper name is still "ImdbId", which pins down that the update path no longer rewrites on a zero id. This relies on the test's API double returning zero or nothing for that id, which I still need to confirm.

In the composed-id test, the "tt0133093" item must still give "Movie603", so mapped items keep working. An unmapped "Imdb" row for "tt0000002" must give null. A "Renvetec" row for "603" with no item must also give null rather than throw. Together these cover the zero or missing vendor id and the missing-item case in `GetComposedScraperIdByItemId`.